The frame connection builder has three faults at windows and doors. When the first connection in the list (index 0) is chosen for a vertical and is set to take secondaries, the inner horizontal on the other side is never added. When no such horizontal exists, a blank beam is handed to the connection anyway. And after one door or window pair needs the looser collision test, every later member checked against the same beam uses that looser test too, so contacts are judged wrongly. Each candidate member should get the normal test first, and an empty secondary should simply be left out.

In the j loop, Box2 is rebuilt from solid2 for every j with a one-unit inset. Box, the box for member i, is not. The special case for a door head against a door vertical, or a window vertical against a head or sill, rebuilds Box with a larger inset when the first collision test misses. The comment there says plainly that Box then stays the larger-inset version for the rest of the j loop of this i. So every later member is tested against a box shrunk more than intended, and real touching members can be missed. I want Box rebuilt from solid with the one-unit avec at the start of each j, next to Box2. Then the larger inset only lasts for the pair that needed it. Recomputing per j costs a little, but it is simpler than saving and restoring the box. It also keeps the intent obvious, and the comment needs updating to say the inset holds only for this j.

In both vertical-connection branches, ctype comes from verticalConTypes[1] - 1. So a negative value probably means "none", and 0 is the first real connection. The guard `ctype > 0` wrongly leaves out index 0, which is why secondaries never appear for it. Changing it to `ctype >= 0` still keeps out "none". Indexing numberOfSeconds[0] is then valid. I should check that numberOfSeconds has an entry for every connection type, which it probably does, since it is indexed by the same ctype.

makeSecondaryPart starts with `returnBeam = new Beam()` and returns that unchanged when its search from jindex + 1 finds no touching horizontal. The callers add whatever comes back to ptList, so an empty, unplaced beam becomes a secondary of the connection. That likely makes the connection fail or behave oddly. I'll have the function start from null and return null when nothing is found. Both call sites will then add the result only when it is not null. Returning null, rather than adding a separate "found" flag, keeps the signature the same. Those two call sites should be the only callers, but that is worth confirming. The temporaryList passed by ref should still be updated the same way when a match is found, and I'll leave that logic alone.

With the first two fixes, the third matters more. Allowing index 0 makes the secondary path run in more cases, and so makes the empty-beam case more likely.

Tests should cover these points. A vertical using connection index 0 with secondaries gets the inner horizontal added. A vertical with no second horizontal gets a connection with only its primary and direct secondary, and no blank beam. After a door head and door vertical pair triggers the larger inset, a later member that touches only within the one-unit inset is still detected. Choosing "none" should still add no secondary.